Two enemy problems need fixing. First, a Grabonoid that grabs something and leaves stays in the alive-enemy counts, so once every other enemy is killed the level never shows its completion screen. A Grabonoid that leaves should stop counting, for both campaign and survival, just as a killed enemy does. It must not be counted out twice if it was already killed while grabbing. Second, ranged units that fire one shot at a time currently shoot on every update instead of once per reload, so they deal far more damage than their fire rate allows.

In the update loop, the clause for ranged units that fire one shot checks `fireCountDown2 <= 0f` but then resets `fireCountDown`. `fireCountDown2` never gets refilled, so once it reaches zero the condition stays true and `RayAttack` starts on every step. The fix is to reset the same counter the clause checks. The combat test that watches the base shield has to change with it. It currently expects the ray to hit the base once and then stop. Now it should expect one hit per second at a fire rate of 1 over the run, written as 500 minus 8 hits of 7, and not a hit on every step.

The Grabonoid coroutines for the base and the different grab targets all end the same way. They wait 0.7 seconds, then call `gameObject.SetActive(false)`. Nothing on that path lowers `WaveSpawner.EnemiesAlive` or `WaveSpawnerSurvival.EnemiesAlive`. So a Grabonoid that leaves keeps the count above zero, and the last real kill can never finish the wave. I could route these exits through `Die()`, but `Die()` does more than counting. It resets freeze state and probably plays death handling that a Grabonoid walking off with a wall should not get. Instead I'll add a small private helper that decrements both counters, to match how `Die` accounts for a death. I'll call it just before each `SetActive(false)`. The call has to come before deactivation, because the coroutine probably stops once the object is inactive.

The edge case is a Grabonoid that is killed while its grab coroutine is still waiting. `Die` has already counted it out by then, so the helper returns early when `isDead` is set, which avoids a double decrement. The wave test should set up a Grabonoid that grabs a wall and two Kaiju that come after it. It should check that the wall is gone, the Grabonoid is inactive, and both counters read 2. After killing the Kaiju, it should check that the level-complete UI appears and no errors were logged.